The progress event arguments class nested in ExportHelper is misspelled: it reads "ProgressUpdateAgs" where it should say "Args". The typo shows up in the delegate signature and in every handler that subscribes to export progress, including the export window. The class should carry the correct spelling everywhere it is used, so the public surface reads cleanly and new handlers are not written against the typo.

ExportHelper declares a nested EventArgs subclass holding a progress Value and a Text. It also declares a ProgressUpdateDelegate that takes that class as its argument. During the zip export loop it raises ProgressUpdate with 100d * i / names.Count and the current entry name. When the run has not been aborted, it raises one final event with 100d and an empty string. The class name is simply misspelled. Nothing about its behaviour is wrong, so this is a plain rename of the type and its constructor. I am not adding an alias or an obsolete shim. The type is nested inside a utility class and is probably only consumed inside this project, so a shim would only preserve the typo.

The rename has to reach every reference at once or the build breaks. Inside ExportHelper that means the delegate signature, the constructor and the two construction sites. Outside it, the window's Exporter_ProgressUpdate handler needs its parameter type changed to ExportHelper.ProgressUpdateArgs. I still need a project-wide search for any other subscriber or XAML reference to the old name. No runtime behaviour changes, so the compiler is the main check. A test, if any exists, would only confirm that handlers still receive the same Value and Text sequence.